In the report edit dialog, the handlers that save the RTF design template and the XSL template to disk no longer build, because the bare name `File` no longer clearly means the file-system helper. Users still need to download both templates, including those on copied reports.

Both handlers follow the same steps. They pick a reportId, switching to `fileToCopy.ReportTopCopyFromId` when the template still lives on the source report. They fetch the bytes from `reportService.GetDesignTemplateFile` or `GetXslTemplateFile`. Then they call `File.WriteAllBytes` with the file name from the save dialog. With the template-file work going in around this dialog, the unqualified `File` probably now collides with another member or type that is in scope. So these calls stop resolving to `System.IO.File`.

I could rename whatever collides, or add a `using` alias. But renaming spreads the change into other code, and an alias adds an odd name for just two calls. Writing `System.IO.File.WriteAllBytes` in full is the smallest fix and the clearest one, and the behaviour stays the same. I still need to check the rest of this file for other bare uses of `File`. A test should confirm that each handler writes exactly the bytes the service returns to the chosen path. It should also confirm that the copy case reads from the source report's id.